The page-size dropdown in the pager carries a leftover copy of the loop counter, and its comment wrongly says the key needs that copy. I want the redundant copy gone and the comment to say accurately why each item's click gets its own page size.

In the loop that builds the five page-size entries, `i` runs from 1 to 5. I copy it into `temp`, compute `number` as `i * PageRecCount`, and pass `temp` to `SetKey`. The comment says the copy makes both the key and the click handler use the current item's value. That is only half true. The lambda that calls `InnerPageRecCountChangeHandle` captures `number`, not `temp`. Because `number` is declared inside the loop body, each iteration already gets its own value. `SetKey` runs immediately while the component is built, so passing `i` directly gives the same key as `temp`. Nothing ever captured `temp`, so it does no work.

So I drop `temp`, key each entry on `i`, and reword the comment so it credits the per-item page size for the handler's correctness. I must not move the handler's capture onto `i`. A `for` loop variable is shared across iterations, so a lambda capturing it would see its value after the loop ends, not each item's own value. The keys stay 1 to 5 and unique. A test should check two things: clicking each entry passes its own multiple of `PageRecCount`, and the keys stay distinct.